The business partner update control in the master data manager no longer fits the shared SBO library. Its "business partner not found" result and its per-key progress reports should match what that library now expects, so the project builds. Progress should be reported as an update.

Today the control handles a missing business partner by adding a ResultEntry built from three arguments: false, the BusinessPartnerNotFound text and the primary key. It then restarts the transaction when UseTransactions is set. After each key it raises OnNotifyProgress with ProgressEventArgsType.SapAction. The sibling managers for activities and service calls are being moved to other progress types and constructor forms at the same time. So the shared ResultEntry and ProgressEventArgsType have probably changed, and this file no longer matches them.

I will pass null for the two extra ResultEntry fields, since a key that was not found has nothing to put there. For progress I will use Updating, because this loop updates existing partners. I am also adding the DI = SBO.DI alias, as the service call manager does, so a DI-qualified name resolves to SBO.DI. Whether anything in this file is ambiguous without the alias still needs a look. The loop is unchanged: there is still one progress event per key, with current running from 1 to PrimaryKeys.Count. A test should feed in a key that does not exist. It should check that the result is a failed entry with the not-found text, the key, and null extras. It should also check that the number of progress events equals PrimaryKeys.Count, each of type Updating.